Two installer actions on Windows do not work reliably. Creating the Start Menu shortcut under the BRAVIDOR folder can fail, or give a wrong shortcut, when the install path contains spaces or other awkward characters. The self-uninstall, which waits a moment and then deletes the running executable and the whole install folder, does not remove anything when the paths are quoted. Users end up with no shortcut, or with leftover files after they uninstall. Both actions should work for any install location, including paths with spaces, so that installing and removing Fabric Mod Manager is clean.

The shortcut code starts powershell.exe with -NoProfile, -Command, the script, and then the link path, the target exe and the working folder as separate arguments. The script reads them back as $args[0] through $args[2]. That relies on PowerShell treating everything after -Command as arguments to the script, and it does not. Everything after -Command is joined into the command text, so the paths become part of the code and $args is probably empty. A path with spaces gets split, and a path with quotes can break the parse. I will pass the three values as environment variables on the ProcessStartInfo, ShortcutLink, ShortcutTarget and ShortcutFolder, and have the script read $env:. The script text stays constant and the values never go through PowerShell's parser. Splicing quoted paths into the script instead would bring back escaping problems for quotes inside paths.

The uninstall builds a single cmd line and passes it as one ArgumentList entry after /d and /c. ArgumentList quotes any entry that contains spaces and escapes its inner quotes as \". cmd.exe does not treat \" as an escape, so its quote parsing gets scrambled and del and rmdir see mangled paths. The fix is to use the raw Arguments string, so the quotes around current and installDir reach cmd exactly as written. That rules out ArgumentList for this call. I will update the comments in both places to explain why each form is used, so nobody "tidies" them back later.

Edge cases to check are an install folder with spaces, with an apostrophe, and with non-ASCII characters. A double quote cannot appear in a Windows path, so the cmd quoting holds. A test should install to such a folder and confirm the .lnk exists with the right target and working directory. It should also run the uninstall and confirm that both the exe and the folder are gone.